The quiz scene always shows the first question, because the question position is lost each time the scene reloads. It should continue to the next question on each visit and wrap back to the first question after the last one. If the quiz data is missing, the scene should load without crashing.

Right now currentQuestionIndex is an instance field on QuizzManager. The correct-answer branch increments it and then calls SceneManager.LoadScene for mainGameSceneName. When the quiz scene is entered again, a new QuizzManager is created and the index starts at 0 again, so the player only ever sees the first question. Making the field static keeps the position across scene loads. I'm choosing that over persisting it somewhere else, because it is a small change and the index only needs to live for the session. Once the index persists, a bare increment would eventually run past the end of quizData.quiz, so I'll wrap it with a modulo on quiz.Count.

Start calls SetQuestionData right after LoadQuizData. When the data file can't be found, quizData is probably left null, so Start should return early before touching it and before wiring up the buttons. The tests should cover three things. A second visit to the quiz scene shows the next question ("Denmark" as an answer). Answering the last question correctly brings the first question back. Loading the scene with a bogus Application.dataPath does not throw.